Opening the detail views that show attribute bonuses, for star upgrades and for resonance passive effects, can throw a null reference exception. It happens when the next-level or next-effect record has no attribute map at all. Some configuration rows carry no base attribute data. When one of those is looked up, the panel stops rendering partway and the player sees a broken or empty view. The views should handle a missing attribute map quietly. They should still show the computed bonus for each attribute, just with no base value added back.

In four places in this display code, a bonus is built the same way for each attribute in the comparison map. It takes `item.Value - attrsOne[item.Key]`, then adds back a base value taken from a database record. For the star path that record is `Db`, and the base comes from `Db.ATTR_AttributeStruct`. For the resonance path it is `PassiveEffectDB`. There the base comes first from `ATTR_AttributeStruct` and, failing that, from `PET_ATTR_AttributeStruct`. The comment states the rule that the two are never both added. Each add-back is guarded only by `ContainsKey`, so a record whose map is null throws before the guard can be evaluated. Configuration rows with no attributes probably leave these fields null rather than empty, which is what produces the crash.

The fix I want is the narrowest one: a null check ahead of each `ContainsKey`. When a map is null, its add-back is skipped and the offset stays as the plain difference. I could normalise the maps to empty dictionaries where the records are loaded. That would be cleaner in theory. But it touches shared data code, and I would still have to confirm every consumer behaves well with empty maps. Guarding at the point of use keeps the behaviour identical whenever the maps exist. For the resonance chain, the null check has to sit inside each branch's condition. That way, a null owner map still lets the pet map be consulted through the `else if`. A null owner map must not end the chain early. The one-or-the-other rule from the comment stays in place.

Edge cases: `Db` or `PassiveEffectDB` could itself be null. That is a separate question, and I will check how those records are fetched before assuming they always exist. The `.Clone()` in the numeric star path stays unchanged, so the stored value still does not alias the database's `BigInt`. The string path appends a formatted offset with `AttrUtils.GetAttrValueStr`. It now shows the bare difference when there is no base. That seems the right visible result.

A test should build a comparison where the next record's attribute map is null and confirm that both the string and the numeric paths finish without throwing. The offset should equal `item.Value - attrsOne[item.Key]`. For resonance, one case should have a null owner map and a populated pet map, and confirm the pet value is still added. Another should have both maps populated and confirm only the owner value is added.